The archive selection screen draws each slot's thumbnail with an explicit cast to Texture2D, and this happens in all three slot states: the current slot, an existing slot, and a missing, faded slot. The casts add noise and are probably flagged by the compiler or IDE as redundant. This is part of a wider cleanup of needless casts across the project. The wanted outcome is thumbnail drawing without the casts, with every slot looking and behaving exactly as it does now.

In the archive panel's slot loop, each of the three branches draws a background (redHigher for the current slot, redLower otherwise) and then the thumbnail via GUI.DrawTexture with (Texture2D)archiveImage[q]. It then draws the text area with renderStr. The third branch, for slots where archiveDataSetExist[q] is false, first sets GUI.color to half alpha and afterwards resets it to white. GUI.DrawTexture takes a Texture, so the cast gains nothing. If archiveImage already holds Texture2D elements, the cast is a no-op. If it holds plain Texture, the cast is only a downcast that could fail at runtime and serves no purpose for the call. I still need to check how archiveImage is declared. If it were an untyped collection, dropping the cast would not compile, and I would handle it differently.

The other option is to retype archiveImage or add a local variable. That is more change than a redundancy cleanup needs. Passing the element straight through matches the same sweep elsewhere: implicit int-to-float conversions in the menu and progress bar code, a redundant float cast in the timebar code, and using the AudioSource directly instead of calling GetComponent on it. All three branches need the same edit so that they stay consistent.

Nothing about layout, textures or colour should change. A check, by test or by eye, should confirm that the highlighted, normal and faded slots render the same thumbnails in the same rectangles. It should also confirm that the faded branch still restores GUI.color to white, so later GUI calls are not dimmed.